The Bible guide sections for things and for places each have their own copy of the same code. Both work out a guide key's entities: a topic's related entities from the controlled vocabulary, or a passage's people, places and things. Both also share out the best unused media among those entities. The copies have to be kept in step by hand and are already starting to differ. I want this logic to live in one shared place that both sections use, so they behave the same and fixes only need making once. What users see should not change.

Today this things section does two jobs inline. First, on the thread pool it branches on the guide key. For a TopicGuideKey it opens the controlled vocabulary, looks up the concept and keeps the related ids whose kind is Thing, then calls resThings.GetEntities. In that case people and places stay as the empty collections they were initialised to. For a key whose reference is a BibleReference it finds the passage's things, then people, then places, with an AllowCancel yield between each lookup. For any other key it yields break, and it also does so when the vocabulary or the concept is missing. Second, after waiting for the used media, it removes from dictAllMedia anything already in usedMedia and sorts the rest by descending Rank. It then calls TakeBestMedia with c_nMaxMediaPerThing and adds the chosen references to usedMedia.

The places section holds the same code, with Place as the kind and resPlaces for the lookup. Nothing in the logic depends on which section runs it. The only differences are the kind, the entity lookup, and which out collection counts as "ours". So I will move it into BiblicalEntityModel as one key-entity finder. It takes the kind, the resource lists, and the lookup as a function of ids and work state, and it fills people, places and things through out parameters, returning null where the section used to yield break. This section passes resThings.GetEntities and receives thingIds as the things output. The places section passes placeIds in the places slot.

I considered passing the resource object itself instead of a delegate. Passing the GetEntities method group is simpler, though, and keeps the helper from needing to know each resource's type. I also considered keeping TakeBestMedia and only sharing the entity lookup. But the filter, sort and record-as-used steps around it are copied just as much, so I will fold all of it into one "take best unused media" routine that updates usedMedia itself.

A few behaviours need care. For a topic, only the section's own kind gets ids and the other two outputs stay empty, which matches today. For a passage, all three kinds are filled, and the returned entities are the ones for the requested kind. A missing vocabulary and a missing concept both return null, so both still end the section early. One real change: the helper is not an iterator, so the AllowCancel yields between the three passage lookups go away and the lookups run back to back. Cancellation is still honoured at the AllowCancel right after. The passage lookups now also run in the order people, places, things, not things first. That should not matter, but it is a difference.

Elsewhere, once BibleReference and TopicGuideKey are no longer used here, the Sytato.DataTypes.Bible using can go, and the shared file needs it plus System for Func. I keep the reference local because later code probably still uses it. The old TakeBestMedia may have other callers, such as a people section, and I need to check before replacing or renaming it.

Tests should cover the key cases. A topic key should fill only this section's kind and leave the others empty. A passage key should fill all three and return this kind's entities. A non-Bible key, a missing vocabulary and an unknown concept should each give null. For media, items already used must be excluded, picks must follow descending rank, no entity may exceed the per-entity limit, and usedMedia must grow by exactly the final picks.